If a project has IV curves stored in both "kennlinien" (shaded) and "kennlinien_diff" (unshaded) under the same file names, it still asks to be saved after it has just been saved and left unchanged. Users get a pointless save prompt on close. A project saved with both sets of curves and not changed since should report that no save is needed.

The comparison that decides whether a save is needed walks the entries of one file list and, for each one, looks up a partner in the other list using only FileInfo.Name. It takes the first hit. A curve such as "Tracker 0-0-0 MPP.Strang.txt" exists in both kennlinien and kennlinien_diff, so the file in the second folder gets paired with its namesake in the first folder. The contents differ, a1.Equals(b2) fails, and the method returns false, which shows up as a save being needed. I will match on FileInfo.FullName instead, so each file is compared with itself from the last save. I would rather do that than add an ad hoc folder check, because the full path is exactly what makes an entry unique. Both lists probably come from the same temp project directory, so the full paths line up. That is worth confirming when I look at how the lists are built.

The test should create a new project and fill it the way the pages do. It writes the same file name into both curve folders with different contents ("shaded" and "unshaded"), calls SaveProjectNoZip, and asserts that SaveNeeded is false. Afterwards it deletes both folders and resets ProjectController.PMC so the other tests are not affected.